In the dialog where users enter per-material EC values, the OK button's click handler is named as if it deleted something. It only accepts the dialog and closes it. A few local names in the grid setup and in the completeness check are also vague. The code should read the way it behaves, so maintainers aren't misled, with no change in behaviour.

Right now the OK button's Click event is wired to HandleDeleteClick. That method only sets DialogResult to OK and calls Close, so the name is misleading. Anyone scanning the handler list would expect some removal logic. I'll rename it to HandleOKClick and update the wiring in the designer initialization to match. I'm keeping the existing method rather than adding a fresh handler and leaving the old one behind, because a stale handler would be dead code. It's private, so the only references should be in this class. A quick search for other uses is still worth doing before I rename.

In the grid layout setup, the column reference called pColumn is the first column of band 0, which is then disabled. From the surrounding setup it is probably the material column, so I'll call it materialColumn. In the AllValuesEntered check, val2 holds the parsed value from the second cell. Since that column is captioned "Value (%)", percent is a clearer name.

None of the logic changes. The check still rejects null, DBNull, empty, and zero values, and Double.Parse still throws on text it can't parse. Any tests only need to confirm behaviour is unchanged: OK closes the dialog with DialogResult.OK, and _ok stays disabled until every row has a nonzero value.